The action that opens the TimeListCreate form uses the throwaway names `oo` and `p` for the view model and the looked-up employee. That makes the method hard to read and review. Rename them to descriptive names without changing how the action behaves.

The action builds an `AccountingTimesViewModel` in a local called `oo`. It looks up the employee by `SCode` into `p`, redirects to "TimeList" when `p` is null, and otherwise copies `SCode`, a combined title-and-name string, and `SCode` again into the model before rendering "TimeListCreate". The logic is fine, but the names say nothing. A reader has to trace each assignment to learn that `p` is an employee and `oo` is the model passed to the view. I'll rename them to `employee` and `viewModel`.

This is a rename only. The lookup, the null check with its redirect, the concatenation order for `EmployeeName`, and the view name all stay exactly as they are. I'm not restructuring anything, for example by merging `Employee` and `EmployeeSCode` or reusing the `ViewBag.EmployeeName` built from `user`, because that would change behaviour. Both names are method-local, so nothing else needs to change. Existing tests should still show that an unknown code redirects to "TimeList" and a known code renders "TimeListCreate" with the three fields filled in.